Loading a campaign that has harder tiers goes wrong in three ways. If any enemy in a mission is missing from the hero list, building the Impossible tier fails; Intense already handles this case. The Impossible tier's hell balance is applied once per enemy, so a mission's balance is multiplied as many times as it has enemies instead of once. Missions in the "rocks" group are loaded but cannot be looked up, so a key such as "rocks-0-0" is reported as non-existent. Campaign loading should survive unknown enemies, scale each mission's balance exactly once, and find rocks missions.

Inside the loop that builds history_2, every enemy is set to level 40. Its tier becomes either its own tier plus 2, or, when the tier is 0, the hero list's tier plus 2. The expression reads App.getHeroList()[enemies_2.key].tier with no check. The lookup can return null, since the Intense branch guards against exactly that, so an unknown key like "nobody.red" probably throws and stops the load. I'll copy the Intense guard. An enemy with no hero entry keeps its level of 40 and keeps its tier unchanged, and the rest of the campaign loads. I considered falling back to some default tier, but that would make Impossible behave differently from Intense for the same data.

The hellBalance block sits inside the per-enemy loop over k. Each pass computes minionsFactor and bossFactor from the chapter index i. It then multiplies an existing balance or creates a new one. As the comment already admits, an existing balance is compounded once per enemy. The cleaner fix would be to move the block outside the k loop, one level up. That would mean rearranging a deeply nested loop that also handles boss slots and other per-enemy work. Guarding the block with k == 0 gives one application per mission and leaves the structure alone, and slot 0 is the first enemy anyway. A mission with no enemies probably never enters that loop, so it would get no hell balance. That needs a check, but it is no worse than the current behaviour. The comment has to be rewritten to describe once-per-mission behaviour.

getMissionInfo switches on the group name and falls through to null for anything it doesn't know. "rocks" is in that fallback even though _data.rocks is loaded, and the doc comment says so. I'll add a "rocks" case shaped like the cthulhu one: look up the chapter, then the mission if the chapter has missions, and map to "cosmus" because these are special missions on that map. The summary then no longer needs the rocks caveat. checkExistMission probably goes through getMissionInfo, but that needs a look.

A test should load config and heroes, then a campaign with two history chapters and one rocks chapter. Each mission should include a boss, a known minion and an unknown key. It should assert that loading succeeds and that the Impossible mission in chapter 1 has its minions balance scaled once; the expected value is 1.1 under the loaded config. It should also assert that "rocks-0-0" exists.